The Capstone Node's socket does nothing useful today. A player can slot a Lattice into it, but that unlocks nothing, so the end-game machine has no payoff. Upgrading the node should unlock Pipe Vision research, and only when the player actually has a Lattice to spend. The Lattice should be consumed. Without a Lattice in the inventory, clicking the socket must leave Pipe Vision locked. This behaviour should be covered by a test like the other clickable machine parts, so it can't quietly regress.

In PropLogic, the code that applies a prop upgrade switches on the prototype id and runs per-machine side effects when a slot becomes upgraded. ImplantReclaimer is one example: it records a tick offset for index 1. CapstoneNode has no case there, so its upgrade goes through and nothing follows. The fix is a CapstoneNode case that calls researchData.setUnlocked(ResearchId.PipeVision, true). Putting it there means the unlock happens exactly when the upgrade is committed. I could instead check the node's upgraded state elsewhere, say every tick or in the research code. That spreads the rule around and would probably fire repeatedly. I don't check the slot index here because the node presumably has only one upgrade slot. That still needs a look at the prefab.

The item check and the consumption of the Lattice are presumably already handled by the generic upgrade path that UpgradeAddPart's input action feeds into. I'm relying on that rather than duplicating it in the case. The downgrade branch has no CapstoneNode case, so if the upgrade is ever removed, Pipe Vision stays unlocked.

The test goes in MachineTests next to the other clicked parts, and I'll update the class header comment to mention the node's socket. It instantiates the CapstoneNode prefab and converts it with SystemSync.convertPreplacedProp. It then finds the UpgradeAddPart and clicks it with an empty inventory, asserting Pipe Vision stays locked. Next it gives one Lattice and clicks again, asserting the unlock and a Lattice count of zero. Finally it destroys the instantiated object.